The nested generator classes on `transition` carry placeholder names like `TransitionSequenceStub` and `EmptyTransitionGenerator`. These tell a reader nothing about which fade each one runs. Rename them to say what each coroutine does, so the transition code can be followed without tracing every state machine.

`TransitionSequenceStub` and its inner `TransitionSequenceStubEnumerator` are not a stub. The enumerator's own summary says it fades the transgomat overlay out from full opacity and restores the main, slot and panel cameras. So the name is misleading, and a more accurate one describes a reveal after leaving the main view. I'll rename the outer generator to `MainToBaseRevealSequence` and the enumerator to `MainToBaseRevealEnumerator`, along with the enumerator's constructor. The generator's declaration, its constructor, and the `new ...Enumerator(Owner)` call in `GetEnumerator` live in the other partial part, so that part has to change at the same time. Otherwise the partial types won't merge and the build breaks.

I'm doing the same for `EmptyTransitionGenerator`. Its numbered colour fields get names tied to the wof, pick and wall fades. This is only a rename, so behaviour stays the same. I still need a look for any other references, for example places that start these coroutines. The real check is that the project compiles and that the fades play the same as before.